The strategy's fields carry names that say nothing about their purpose. The times-and-sales tape on the chart is stored in two queues called `qu` and `qubrushes`. The toolbar state flags are named after clicks (`longButtonClicked`, `exitButtonClicked`) when they actually record whether a mode is on. The AUTO button's field is called `exitButton`, and the Indi-Exit button's field is called `closeButton`. Anyone reading or changing the code has to work out what each one means.

I want these renamed to describe what they hold, across the whole partial class, with no change to how the strategy behaves or how the tape looks.

The tape code in the market-data handler works like this. Each print is classified: at or above the ask gets Lime, at or below the bid gets Red, and anything else gets White. That brush is enqueued into `qubrushes`. Once `qu.Count` exceeds 16, the head of both queues is dequeued. A line built from the short time, the price formatted "#.00", and the volume is then enqueued into `qu`. Two loops, one anchored TopRight and one TopLeft, walk `qu` by index with ElementAt. Each line is drawn with one more leading newline than the last, using the brush at the same index from `qubrushes`. Nothing about this logic is wrong. The problem is only that `qu` and `qubrushes` hide the fact that these are the tape's text lines and their colors.

The button state has the same problem, and more of it. `longButtonClicked` is set true when the label flips to "Long /ON" and false when it returns to "Long /OFF", so it is a mode flag, not a click record. `exitButton` is the AUTO toggle, and its flag follows the AUTO label. `closeButton` is the Indi-Exit button. I'll rename these to `longEntriesOn`, `shortEntriesOn`, `autoTradingOn`, `indiExitOn`, `autoButton` and `indiExitButton`, and rename the queues to `tapeLines` and `tapeBrushes`.

I'm choosing a straight identifier rename over tidying the tape into a single queue of (text, brush) pairs. The existing comment already notes that the brush queue can be one longer than the line queue between the color enqueue and the text enqueue, and that lookups assume both queues stay in step. Merging them would change the queue structure. This task should be purely cosmetic, so the two-queue structure stays. The comments mentioning the old names need updating so they don't lie.

Several things must not change: the WPF `Name` strings "ExitButton" and "CloseButton" and the button labels. The click handler compares `button.Name == "ExitButton"`, and the handler rewrites Name to the value it already had. Renaming the C# field must not touch those strings. The drawing tags "T&S"+i and "BackgroundBoxTS" stay as they are too.

Since this is a partial class, the fields are declared in one file and used in several others: the click handler, the toolbar construction, the tape code, and probably toolbar teardown, where handlers are detached and buttons removed. It also probably covers every trading condition that reads these flags. Every reference needs updating in the same pass, or the build breaks. The compiler will catch any missed field references. It will not catch a stale comment, so I'll search for the old names as text as well.

To check the result, I'd confirm the strategy compiles and then run it on a chart. I'd check that the tape still shows at most 17 lines, with the oldest at the top, in the same Lime/Red/White coloring. I'd also check that each toolbar toggle flips its label and drives the same trading behavior as before. Pressing AUTO should still toggle between "AUTO /ON" and "AUTO /OFF", and entries should respect the long and short flags exactly as they did.